The NPC motor's evade and follow-path steering ignore their own tuning. Evade takes its prediction and acceleration from the pursue settings, and path following takes its acceleration from seek. Each behavior should honor its own configured values so designers can tune them independently.

Right now the evade steering computes its prediction time by comparing speed against dist / pursue.maxPrediction and clamps to pursue.maxPrediction, then adds diff scaled by pursue.maxAcceleration. The follow-path steering scales its direction by seek.maxAcceleration. Comments in both places call out this reuse. The evade and followPath settings objects already exist, yet their maxPrediction and maxAcceleration are effectively dead. Changing them in the inspector does nothing, which is confusing and couples behaviors that should be tuned apart.

The fix is to point each behavior at its own settings: evade.maxPrediction for the clamp and evade.maxAcceleration for the push away, and followPath.maxAcceleration for path steering. I'll drop the comments that describe the old reuse. The prediction clamp logic stays the same, only the source changes. Existing prefabs may have left evade or followPath values at defaults or zero, so behavior could shift. A zero evade.maxPrediction would divide by zero in dist / evade.maxPrediction, so those serialized values probably need a look. A test should set distinct values per behavior and check that the steering magnitude follows the evade and followPath settings.